In the tree view's node drawing code, the loop that extends ancestors' vertical connector lines down through each row uses names that say nothing about what they hold. These are `wasdrawn`, `on` and `trytofind`. The flag is set before any line is drawn, the counter is an ancestor's depth, and the node is the ancestor found at that depth, but none of the names says so. This makes the line-drawing logic hard to follow and easy to break. Please give these locals clear names that match their purpose. Drawing behaviour must stay exactly as it is.

The drawing routine walks every ancestor level from 0 up to one above the current node. For each level it climbs parents from the node until the level counter equals that ancestor level. It then checks whether that ancestor has a later sibling. A root ancestor is checked against the top-level `nodes` collection, and a nested one against its parent's `Nodes`. If there is a later sibling, it draws a vertical line at `bounds.X + level * indent + size.Width + 1` from the row's top to its bottom. The logic is fine. The names are the problem. `wasdrawn` is decided before anything is drawn and actually means "this ancestor's line continues through this row". `on` is the ancestor's level. `trytofind` is simply the ancestor being located.

I'll rename them to `linecontinues`, `ancestorlevel` and `ancestor`. I'm choosing to rename rather than, say, pulling the walk into a helper. The walk is short and sits where it's used, and the aim here is readability without any change in behaviour. A helper would shift the structure and invite questions about recomputing `node.Level` and the parent chain. Pure renames keep every comparison, cast and bound the same. The loop still runs while `ancestorlevel <= node.Level - 1`, the inner walk still runs while `parentlevel != ancestorlevel`, and the sibling tests still compare `IndexOf` against `Count - 1`.

`linecontinues` is declared near the top of the method, next to the comment about reuse across the loop. So I need to update its declaration, its reset before the loop, and its reset inside each pass. I must not leave a stale `wasdrawn` anywhere, or the build breaks. The comments mention `on` by name in the walk example and in the x-offset formula, so I'll reword those too. The worked example itself stays accurate: a level-3 node walks three parents when the level is 0, and indent 19 with a 9-wide glyph at level 1 gives +29.

The edge cases are unchanged. A node with no parents makes the loop run zero times. A root ancestor uses the passed-in collection. The `(TreeViewNode)` casts on `Parent` are kept. Nearby code in the table view is getting similar attention, with descriptive loop indices, a renamed event raiser and dropped redundant casts. That work is separate and needs nothing from this method.

Since this is a rename, the check is that compilation succeeds and rendering is identical. A useful test would render a small tree with roots, nested last and non-last children, and a level-0 node. It should assert that a vertical segment appears at each ancestor level's x offset exactly when that ancestor has a later sibling, and never when it is the last child.